Printing the drying purchases report from its panel with the default preview option makes the preview window vanish as soon as it opens, so users never get to read the report. The preview should stay open until the user closes it.

In the print handler, the panel shows the print options dialog and returns unless it gets OK. It then creates the WarehouseKhoskKoniKharidPrint form inside a Using block, fills a dsReports2 dataset, and calls ShowReport with Me.MdiParent. ShowReport probably shows the form as a non-modal MDI child. If so, the call returns at once, and End Using disposes the form, closing the preview right after it appears. The fix is to create the form with a plain Dim and no Using. The form then lives until the user closes it, and closing a non-modal form disposes it anyway. Switching to ShowDialog would also keep it open, but it would break the MDI child arrangement, so I am not taking that route.

One case still needs a look. When the user picks direct printing instead of preview, I should check whether ShowReport closes the form itself; otherwise a hidden form could be left behind. A test should click btnPrint and accept the print options as offered. It should then assert that no message appears, that exactly one WarehouseKhoskKoniKharidPrint form is open and visible, and that its printed rows' RequestIn total 3400. Finally it should close the form.